The encoded PDF stream type sits in a namespace with a numbered name, PdfStreams2, and related types use the same pattern (PdfIntegers2, PdfObjects2, Model2, Shapes2). These names say nothing about their contents and are easy to confuse with their unnumbered siblings. The wanted outcome is namespaces with descriptive names and unchanged behaviour.

Here the font code builds a ToUnicode CMap as ASCII text, copies it into a ChunkedByteArray and wraps it in a PdfStreams2.PdfEncodedStream with a fresh Stream declaration. The result is then handed to StreamAdapter.CreateFromPOS and stored in the font descriptor. The only problem is the name "PdfStreams2". It sits next to other numbered namespaces, so the reader can't tell what it holds or how it differs from a plain stream namespace. I'm moving the class into a PdfEncodedStreams namespace, named after its one type, instead of folding it into an existing stream namespace where names might clash.

In this file that means changing the qualifier at the constructor call and the local declaration. The constructor arguments and the CreateFromPOS call stay as they are. Every other reference has to follow: the page contents merge and the image and soft-mask builders, plus PdfIntegers2, PdfObjects2, Model2 and Shapes2 in the same pass. I still need to search for remaining qualified uses or usings. A build, plus one test that the ToUnicode stream bytes still match the CMap text, should be enough.